The integration tests repeat the same UI click sequences again and again. Leaving a room means clicking exit, confirming, then waiting for the menu. Switching accounts means opening the user box, logging out and signing in again. Opening a room means picking the first row and waiting for the lobby slots. Each test spells these steps out by hand, so the tests are long and hard to read, and any change to a button name or flow has to be made in many places. The tests should express these common flows in one step each. What they check should stay the same.

Today the tests in this file drive the game through raw `game.Run` commands. Switching to the admin account is three lines: click `userBoxButton`, click `authLogoutButton`, then `SignIn`. Leaving a room is three more: click `exitToLobbyButton`, click `confirmYesButton`, then `WaitForMenu`. Opening a room is `Run("row 1 open")` followed by `WaitFor("lobbySlots[0]")`, and sometimes the returned screen text is kept as `lobby`. These sequences appear in this file and also across the voice, auth and lobby tests. That is why the tests read as click scripts rather than scenarios.

I want three helpers on the test game object: `OpenRoom`, `LeaveRoom` and `SwitchUser`. Each wraps exactly the commands the tests use now, so behaviour does not shift. `OpenRoom` returns the string from `WaitFor("lobbySlots[0]")`, because one test here assigns it to `lobby` and then asserts that `lobbyCodeLabel` is absent. I also considered folding these steps into a bigger helper like `StartSeries`. I decided against it because the tests stop between steps to assert on live.php listings or on `LobbySession` state. Small composable steps fit that pattern better. `StartSeries` itself can call `OpenRoom` instead of its own `row 1 open`.

There are edge cases to keep. Some tests click exit and confirm and then wait for `Room.Current == null` instead of the menu, and one test checks the confirm label text between the two clicks. Those must keep their hand-written steps rather than use `LeaveRoom`. Where a test calls `Run("row 1 open")` and then waits for the ready button instead of lobby slots, switching to `OpenRoom` adds a wait for `lobbySlots[0]` first. That should be harmless, since the ready button appears in the same lobby. The `game.Token` call in the admin test sits between leaving and switching, and it must stay in that order. Elsewhere, the auth test can use `game.Token` instead of its own `HttpClient` post. Its unused usings can then go.

There is no new behaviour to test. The existing assertions are the check: room listings by host, lobby labels, the admin peer join and the session regex all have to pass unchanged after the refactor.